F.mathDirectForAngle gives inconsistent results. At 0° and 180° the x offset has the opposite sign to the one it gives at other angles such as 30°. A negative angle like -90 returns the start point unchanged instead of moving it. Callers placing things by angle get mirrored or missing offsets. The function should follow one direction convention for every angle, with negative angles wrapping like large positive ones.

The tests pin what the function does today. From p = (1,2,3) with distance 2, angle 0 moves to +x, giving (3,2,3), and 180 moves to −x. The 30° case in the third-axis mode, though, expects x = 1 − √3, so the cosine term is subtracted there. The 0/180 results disagree with that. 90 gives +y and 630 gives −y, so wrapping past 360 already works. -90 returns p itself, which suggests negative angles are probably handled by a special case or a bad modulo rather than wrapped. I still need to read the body to see which.

The fix is one convention everywhere: x = p.x − cos·d, y = p.y + sin·d. Negative angles are normalised into 0–360 before any axis shortcuts. Special-casing the negative branch alone would leave the 0/180 mirror in place. The tests should then expect 0 → (-1,2,3) and 180 → (3,2,3). They should expect -90 to match 630 at (1,0,3), and -180 to match 180. The existing 90 and 30° cases stay unchanged. Callers that relied on the old 0° direction still need a look.